The till quantity-display setting (param_affich_qte_caisse) can hold several values, but the application only keeps it as on/off, so any positive value behaves the same. Different stored values should give different cash-register quantity displays.

Right now afficher_qte_caisse is a static bool, set from Entier(dr, "param_affich_qte_caisse", 0) > 0. Whatever integer the parameter row holds, anything above zero turns into true. That makes it impossible for the till to tell one display mode from another. The simplest fix is to keep the raw integer: I change the field to int, defaulting to 0, and assign the Entier result straight to it. That matches how nearby settings such as affacturage_num_cli and ardp_comm_poste are already loaded. A separate enum or an extra flag would only add more to learn for a value that is already numeric.

The type change breaks every place that reads afficher_qte_caisse as a bool, probably mostly in the till screens. Each of those needs a look. Where the old on/off behaviour is still meant, the check should become > 0, not == 1, so existing positive values keep working. A missing value or 0 must still mean "off". A test should load rows with 0, 1 and a higher value, then check that the field holds each number unchanged.